Test setup that needs the managers in place and active has to reach into UnityPlayer with reflection by method name. That is brittle: a rename or signature change breaks tests only at runtime. Tests should be able to place and activate the managers through ordinary, compile-checked calls.

Today PlaceManagers and Activate on UnityPlayer are private statics. PlaceManagers builds the inactive manager objects (input manager with InControl modules, touch controls, the persistent UI pieces, the scene manager's list) and returns them as a GameObject array. Activate takes a params array of GameObjects and activates each one. The P23 test fixture needs that same setup before each test, so it looks both methods up by string with NonPublic and Static binding flags and invokes them. A rename or a parameter change would compile cleanly and then fail only when the tests run.

I'm making both methods public rather than adding a separate test-only entry point. The fixture just calls them in sequence, and passing the returned array straight into Activate fits the params signature. I'll change the fixture to call UnityPlayer.Activate(UnityPlayer.PlaceManagers()) directly, and the BindingFlags constant goes with it. The BindingFlags using may then be unused and still needs a check. The bodies stay the same, so the existing test run should pin down that setup behaves exactly as before.